The public enums have been renamed: ConnectionParameterType members lose their long "ConnectionParameterType…" prefix, and ConnectionState members lose their "ConnectionState…" prefix. The proxy bridge still uses the old names in its connection-parameter mapping, its connected-state checks and its parameter-wrapping switch, so it no longer builds against the renamed API. The bridge needs to use the new names, such as ConnectionParameterType.Pin and ConnectionState.Connected, while behaving exactly as before. Each native parameter kind must still map to the same managed kind and wrapper, and feature access must still require a live connection.

This bridge class translates between managed and native concepts in three places. ConnectionParameterTypeMap is a MappingTable that pairs each ConnectionParameterType with a ConnectionParameterTypeProxy value, ten pairs in all. Two guards, one before handing out a feature interface and one in ListSupportedInterfaceTypes, throw NotConnectedException unless ConnectionState equals the connected member. A switch maps a native connection parameter back through the table to its managed kind and wraps it in the matching class, for example PinConnectionParameter or DiagnosticConnectionParameter. Unknown kinds fall through to an ArgumentException. All three spots still spell the enum members the old way, with prefixes like ConnectionParameterTypeBluetoothSettings and ConnectionStateConnected.

The enums have been renamed, so those members no longer exist and the file fails to build. Some members were not just stripped of the prefix but renamed outright. BluetoothSettings becomes BluetoothSocketSettings, TcpIp becomes TcpIpSettings, and Radio becomes RadioCommonSettings. So this is not a mechanical find-and-replace. Each old member has to be matched to its new counterpart by meaning, and the proxy value on the other side of each pair stays exactly where it is. A wrong pairing would compile and quietly route a native parameter to the wrong wrapper.

I am adapting the call sites rather than adding aliases or obsolete members to the enums. Aliases would leave two spellings for the same value, and duplicate enum values make MappingTable's reverse lookup from proxy value to key ambiguous. The switch also relies on that reverse lookup. Keeping one name per value keeps the table one-to-one. The guard reads `ConnectionState == ConnectionState.Connected`, where the property and the enum type share a name. C# resolves that to the type's member, so the shorter spelling still works. I am keeping the existing `!(… == …)` form of the first guard instead of tidying it, so the change stays a rename.

Behaviour must not change. The first guard rejects every state other than connected, including connecting, which its comment says explicitly. The second guard does the same with `!=`. Both keep throwing NotConnectedException. The switch keeps the same ten cases and the same default. Nothing about ordering or the values passed to the native side changes.

The rename reaches beyond this file, and those places need the same care. The sensor driver's diagnostic parameter reports its Type as DiagnosticSettings. The calibration feature's state map moves to names like Ready, Preparing, WaitForUserAction, Running, CanceledByUser and Completed, still paired with the same CS_ proxy values. The instrument-face map moves to Face1 and Face2. The app-side calibration guards compare against Disconnected. The feature classes for sensor properties, calibration and subscriptions spell the enum as Brimeto.Ssi.Connection.ConnectionState, probably because the shorter Connection prefix becomes ambiguous there. The rest of the project still needs a look for any remaining uses of the old names.

A test should pin down that all ten ConnectionParameterTypeProxy values round-trip through the map to the expected managed member and back. It should check that the wrapping switch returns the right concrete class for each kind, and still throws ArgumentException for an unmapped one. It should also confirm that requesting a feature interface or listing interface types throws NotConnectedException in every state except Connected. The calibration-state and instrument-face tables deserve the same round-trip check, since their renames are not one-to-one spellings either.